Closing tooltip regions can hang the UI. If the current region is a tooltip and the input mode is anything other than UIRegion, or a deep cancel fails to move off the tooltip, the loop spins forever. Tooltip dismissal should end cleanly in every case.

Right now the loop keeps going while CurrentRegion.IsThisTooltipRegion holds. Inside it, OnEventUIDeepCancel is called only when InputManager.InputMode is EInputMode.UIRegion. So in any other mode nothing changes and the loop never exits. Even in UIRegion mode, if a deep cancel leaves the same tooltip region current, it spins forever. There is also no null check, so if cancelling clears CurrentRegion the next test dereferences null.

I'll move the mode check and a null check into the loop condition. Then a non-UIRegion mode or an empty region stack just exits. I'll also record the region before each cancel and break if it is still current afterwards, so a cancel that makes no progress can't hang the loop. That is simpler than an iteration cap, and it doesn't hide real stacked tooltips. Tests should cover stacked tooltips closing in UIRegion mode, an immediate exit in another input mode, a cancel that leaves the region in place, and the region becoming null.